The list-item base class that every shop, achievement, comment and feed row derives from keeps each row's bound data in a field named `adz`. The name says nothing about what it holds, so anyone reading `ShopCommonItem` or the other subclasses has to look up the base class to know it is the row's bound record. We want that field to have a clear, conventional name across the base class and all of its subclasses. Every row must behave exactly as it does today.

In `ShopCommonItem`, `Invoke_Skin` and `Invoke_Buy` both check that `adz` is non-null. They then pass it to `ShopHelper.GetItemType`, `GetItem`, `GetItemId`, `ToolUtils.GetPropType`, `ChoicesNumberUI.Create` and `LimitedNumberUI.Open`. `LimitDetails` takes a `config` parameter but still reads `adz` for its prop-type check. `adz` is the bound `ShopConfig.shop` inherited from `UIItemBase<ShopConfig.shop>`. The only problem is readability: the name is unclear and gives no hint that it is the row's data.

I will rename the field to `_data` and not add a clearer property next to the old field. An alias would leave two names for the same thing, and the old one would keep spreading. The plain name `data` does not work because some subclasses already use a parameter called `data` in the same method. `CommentUIItem` reads both `data.comerdata` and `adz.commentdata` side by side, so a field named `data` would be shadowed there. The underscore prefix avoids that clash and also matches the other private fields, such as `_headFrame` and `_knapItems`.

This is a pure rename, so behaviour must not change. In `LimitDetails` I will switch only the `adz` reads and leave the mix of `config` and the field alone. The declaration in `UIItemBase<T>` has to change, along with every subclass that touches the field. Besides this file, that means the shop facade and card-bag items, the achievement items, the comment item and the dynamic-attention item, and probably more. The compiler will flag any reference I miss, and I still need to check whether anything reaches the field by reflection or serialization. A check should confirm that the project builds. It should also confirm that tapping buy, skin preview and probability detail opens the same views as before, and that every null guard still returns early when no data is bound.